Each of the three existence checks in this handler (company name, user number, email) wraps its body in an extra, pointless pair of braces inside the if block. This nesting makes the handler harder to read. Flatten the blocks so the code reads cleanly, and keep the behaviour exactly the same.

The handler starts with rs as an empty string. For each non-empty input it creates a BLL object: B_ComFounda for companyname, and B_Users for userno and email. It calls Exists with a column name, the value and a key column, and sets rs to "yes" on a match. It then writes rs to the response. Each of these three bodies sits inside a bare inner block, one level deeper than needed. The inner block only limits the scope of the local bll variable.

Removing the inner braces is still legal. Each if body is already its own block, so the three bll declarations do not clash. Nothing else depends on this, so no other part of the file needs to change. The behaviour must not move. A quick test should still cover each input alone, a mix of inputs, and all three empty, where the response is an empty string. That confirms rs comes out the same as before.